When the AI settings control has no model selected, for example because the provider's model list is empty or not yet loaded, it throws a null reference error. It should instead stay usable: disable both the sampling spinners and the reasoning-effort combo, and leave the token limit unchanged until a model is chosen.

Two places assume `_viewModel.AiSettings.Model` is never null. The first is the `Format` handler on the binding built for each model-dependent control. It casts `args.Value` straight to `AiModel` and reads `ReasoningModel`, and the existing comment even admits a null model throws. The second is `OnSelectedIndexChanged_comboBoxEditModels`, which copies `Model.MaxTokens` into `spinTokens.Properties.MaxValue` without any check. A selection change that clears the model hits both.

In the formatter I'll use an `as` cast with a null-conditional read. A null model then gives a null bool, and `null == enable` is false whether `enable` is true or false. So every bound control is disabled, and the rule that sampling spinners and the effort combo are never enabled together still holds. I'll update the comment to say this. In the index-changed handler, a plain null guard is enough, which keeps the previous `MaxValue` rather than picking an arbitrary limit. A test should set the model to null and check that nothing throws, that both groups of controls end up disabled, and that `spinTokens`' max is unchanged.